In the master-data tests, setting the warehouse combo box to "WH01" fails when that box is bound to a field on a document's header table. No header row exists yet, so the value has nowhere to go. The test should create that document first, so the warehouse filter is actually applied and checked in both the bound and unbound layouts.

Right now the test assigns "WH01" straight to Forms(warehouseForm).Controls("ComboBox1").Value whenever a warehouse form exists. That works for an unbound combo box. When the box carries a BindingField of the form "Table.Column", though, the value is written into the current row of that table. In a fresh test setup there is probably no current row. The write then either fails or is silently dropped, and the tree-node handler runs without a warehouse filter. That would make the expected count based on n wrong.

I'll take the table name from the part of BindingField before the dot, call AddNew on that table, and then set the value. An unbound box, where BindingField is empty, keeps the old behaviour. A test should pin down that expanding T1 gives the warehouse-filtered result under both layouts. It is probably worth checking whether other tests set a bound box in the same way.